Several source files pull in namespaces they no longer use. Some of them, such as the service references, define types like BoundingBoxDTO and MapMultiShapeDTO that clash with the client's own types, which makes it unclear which type a given line means. The goal is to drop the stale using directives and keep the district code building and behaving as it does today.

This aggregation file (its purpose comment says it totals land and water per district) imports a long list of namespaces. Among them are SvGeographyService, SVPlanSvcRef, the BingMapsShapes, Utilities, Enums and Density folders, PelvoZa.API and libSvControls. As far as I can tell, nothing in the body refers to anything from them. It still needs a compile to confirm that no extension method or type lookup depends on one of them. Having a service reference and libSvDTO in scope at once is what makes DTO names like BoundingBoxDTO resolve ambiguously. So I prefer pruning the imports over adding aliases throughout the file. I keep DistrBldrSvcRef, libSvDTO and the Maps alias because the code relies on them.

The same cleanup applies in the other district files. Where both libSvDTO and DistrBldrSvcRef stay imported, the members that use MapMultiShapeDTO or BoundingBoxDTO get qualified names such as libSvDTO.MapMultiShapeDTO. That way each one names the type it means. A clean build is the main check. A quick test that UpdateDistrictShape and ClearDistrictShape still set mapMultiShapeDTO correctly would pin down that behaviour is unchanged.